The relay display and editing code triggers compiler and analyzer warnings about unused locals and a redundant cast, which bury the warnings that matter. I want those warnings gone without changing how relays are shown, how errors are swallowed, or which relay a row opens.

In ShowRelayValues, eFunction is set from constantInt.Constants.relays[iIndex].bFunction but never read. The method indexes TextsR251M.aszRelaysFunctions and switches on that same field directly, so I can drop the local with no change in behavior. The catch block stores e.Message in szMes and never uses it. That local does nothing, so I remove it and leave the catch empty. The exception is still swallowed as before. The catch variable e is now unread, which may raise its own warning, so I still need to check that.

In the edit handler, listParameters.SelectedIndex is probably already an int, so the (int) cast on the aiRelayIndex lookup adds nothing. Dropping it keeps the mapping from visible row to relay number, which accounts for hidden "off" relays. I would also confirm the early return guarding that index still holds. Nothing here changes behavior, so the useful check is that the list still shows the same relay text and that each row opens the same relay.